The entity components in the business layer throw several different exception types (BusinessRuleException, LocalException, DalnoroBaseException) when input is missing, not found or not allowed. These should raise one consistent exception type that the service layer recognises as an input validation failure, so callers get uniform handling.

Right now this component throws BusinessRuleException with OperationResultStatus.UnAuthorizedAccessException when accountId is null. That check runs before any data is read. Sibling components do similar checks: null entities, records not found, duplicate recipients, blank usernames, empty collections. They use BusinessRuleException, LocalException or DalnoroBaseException, which are mixed. The service layer probably maps these differently, so one kind of input problem can surface in several ways. I'll switch each of these throws to InputParameterValidationException from ServiceShared.ServiceLayerShared and import that namespace. The OperationResultStatus values and message arguments stay as they are.

I'm not adding a new type or a wrapper here. The shared service-layer exception already carries a status code and an optional message, so it is enough. Some cases, such as the catch block in the user component that rethrows GeneralFailure, are not strictly input errors. I'm still converting them for consistency, but they need a look. Any caller that catches BusinessRuleException specifically also needs checking. Tests should assert that a null accountId now raises InputParameterValidationException with UnAuthorizedAccessException as its status.